The signed-in dashboard test builds its expected values by loading a separate copy of the back-office seed data from the seed path in the settings. It does not read the data the running back-office stub actually serves. If the harness's data ever differs from the file on disk, the assertions check against the wrong source and can pass or fail for the wrong reasons. The test also pulls in the back-office data namespace directly, which clashes with how the back-office assembly is referenced from the test project. I want the expectations drawn from the harness's live store, with the back-office assembly referenced through an extern alias.

Right now the dashboard test takes `app.BackOffice.Settings.SeedPath` and constructs a fresh `DataStore` from it. It then uses that local instance for everything it asserts on: the current period for `PeriodTypeID` 10, the `PeriodVolumes` row, the next rank above customer 1's `RankID`, the top ten `DownlinePeriodRankScores` for customer 1's downline, the news items ordered by `CreatedDate`, and the `Messages` extras for `LanguageID` 0. The screen under test, though, is rendered from whatever the harness's back-office stub holds. These are two independent loads of the same file. They only agree as long as nothing seeds, mutates or filters the stub's data after loading, and the test has no guarantee of that.

The harness already exposes the store it runs on as `app.BackOffice.Store`. I'll read from that directly and rename the local from `seed` to `store` so the name reflects what it is. Every query stays the same otherwise: the same table names, the same filters, the same `Find` keys (1, 10 and the period id), and the same `Take(10)` on promotions. With the explicit constructor gone, the test no longer needs `using BackOffice.Data`. The only reason for it was the `DataStore` type name, and dropping it also avoids the namespace collision. I'm adding `extern alias backoffice;` at the top so any remaining back-office types in this file can be reached under that alias. The project reference to the back-office assembly probably needs the matching `Aliases` setting, and I still need to check that in the test project file. Any other spot in the file that names back-office types without the alias also needs a look.

I could have kept reloading from the seed path and only fixed the namespace issue. That would leave the double load in place, and the point of the change is that the expected values and the rendered screen share one source. Going through `Store` also means the test keeps following the harness if it ever builds its data differently.

There are a few edge cases. Reading the live store works only if `Store` is already populated by the time `AppHarness.SignedIn()` returns. It also matters that `Rows` and `Extras` on it behave like the old instance. `Single` on the current period will still throw if the data is ambiguous, which is what I want. Earnings still come from `App.DataService`, so that comparison is unchanged. The test should keep pinning down the welcome line, the language-0 messages, the next-rank line, the formatted earnings, the volume labels, and the promotion and news lines. All of them except the welcome line and the earnings now rest on the same store the screen was drawn from.